When a backup file is uploaded, the content type the program uses comes from the file's extension. Right now it sends the extension's ProgID (for example "SysBackUpp.Yedek") instead of a real MIME type. It should send the MIME type registered for that extension, such as "application/x-sysbackupp". If none is registered, it should send an empty string as it does today.

GetAssociatedProgram lowercases the extension, opens that key under HKEY_CLASSES_ROOT and returns its default value. On Windows that default value is the ProgID that links the extension to a handler class. It is not a MIME type. The MIME type lives in the "Content Type" value of the same key. So anything that treats this method's result as a content type gets a class name. The name of the method is misleading, but renaming it would probably ripple into its callers, which still need a look. I will keep the name and fix the doc comment to say what it really returns.

The null guards stay as they are. OpenSubKey returns null for an unregistered extension, and the key can exist without a "Content Type" value, so both checks still protect the ToString call. The test should first check that an unregistered extension gives an empty string. It should then register a test extension whose key has a default value and a "Content Type" value, ask with mixed-case input to confirm the lowercasing, and expect the MIME type, not the ProgID. Afterwards it should remove the key and the folder where Mono keeps its test registry.